The TikTok connection status the app reports does not say whether TikTok is configured at all, and it carries a separate refresh flag that repeats what the refresh-token expiry already says. The status should plainly report configured, connected and a detail text so callers can show an accurate state.

Today the connected branch of the status method builds a TikTokConnectionSnapshot with IsConnected true, a CanRefresh flag computed from whether RefreshTokenExpiresAtUtc is still in the future, and the text in Message. The same snapshot already carries RefreshTokenExpiresAtUtc, so CanRefresh is redundant. It also gives no way to tell "not configured" apart from "configured but not connected". The record's shape is changing to carry IsConfigured and to name the text Detail, and this call site has to follow.

In this branch I set IsConfigured to true. I still need to confirm that the earlier guards return before this point when configuration is missing. The expired-refresh case keeps IsConnected true with the reconnect text, and the comment should stop mentioning CanRefresh. The Disconnected factory and every reader of Message or CanRefresh probably need updating too. A test should pin down that an expired refresh token yields IsConnected and IsConfigured true with the reconnect Detail.